Two spots in the base domain code carry throwaway locals that add noise without clarifying anything: the cleanup loop that drops depleted resources, and the distance-based transportation tax calculation. I want them tightened so they read more directly, with no change in behaviour.

In the cleanup loop, I walk the list backwards and copy each entry into a local `ResourceInfo current` only to test `current.quantity <= 0` before calling `RemoveAt`. Reading `list[i].quantity` directly expresses the same check. The backwards iteration stays as it is, since that is what keeps `RemoveAt` from shifting entries that haven't been checked yet. If `ResourceInfo` is a struct, the copy was only a read, so dropping it changes nothing. The tax method stores the clamped product in `resultTax` and then immediately returns it. Returning the expression directly is equivalent.

Nothing else needs to change. The signatures and the comments describing the half-circumference cap stay. A test should pin down two things. First, entries with quantity zero or below are removed, while positive ones survive in order. Second, the tax scales linearly with `distance / sectorRadius` and is capped at `transportationTax` once distance reaches or exceeds the radius.